In the entry editor's save handler, the name field is trimmed twice inline while the title is chosen, unlike the account and URL fields, which are trimmed once into locals. The name handling should read the same way as the other fields, with unchanged behaviour: a blank name still makes the account the title.

The save handler trims `_account.Text` into `account` and `_url.Text` into `url` before validating. The name is handled differently: `_name.Text.Trim()` appears twice inside the ternary that sets `e.Title`, once to test its length and once as the value. The result is correct, but it stands out, and anyone changing the rule later has to keep both calls in step. I'll read the name into a trimmed local, `name`, next to the other reads, and have the title expression use it. The existing comment about falling back to the account, as the parser does, stays as it is.

Behaviour must not change. An empty or whitespace-only name still gives `account` as the title, and a padded name is stored trimmed. The local sits after the account check, so an empty account still fails with the same error. A test should cover a blank name, a whitespace-only name and a padded name.